In the main menu's daily sign-in check, the locals are named d1, d2 and ts, so it is hard to tell which date is today and which is the stored sign date. Give them descriptive names so the check reads clearly. Its behaviour must not change.

In getIsSign, d1 is today's date at midnight, built from DateTime.Now's year, month and day. d2 is the stored "signTime" string from PlayerPrefs, parsed into a date. ts is d1 minus d2. When ts.Days is at least 1, the sign button's Animator is enabled to prompt a new sign-in. The logic is right, but the names hide the meaning, and the comment above the check refers to "ts". I am renaming them to today, signDay and sinceSign, which matches the descriptive renames going on elsewhere in the project.

This is only a rename. The midnight construction, the parse, the subtraction and the ">= 1" comparison all stay exactly as they are. The comment has to change with it so it mentions sinceSign instead of ts. Existing edge cases keep their current behaviour, such as a missing or unparseable "signTime", because I am not touching that path. A test should confirm that the button animates only when the stored date is an earlier calendar day, both before and after the rename.